For MSBuild-based projects, resolving $(TargetPath) fails with "Could not evaluate $(TargetPath)". The lookup never finds the matching native configuration, so target path resolution breaks. The active configuration should be matched to its MSBuild configuration so that TargetPath and related checks work.

The code finds the native MSBuild configuration by comparing each entry's `NameIncludingPlatform` with `collector.Project.FullPath`. `FullPath` is the wrong value for this. It probably carries more than the "Config|Platform" style name, so `FirstOrDefault` returns null. `targetPath` is then null and we throw "Could not evaluate $(TargetPath) for …". The value that fits is `Kind.NameIncludingPlatform` on the same object, since the configurations are keyed by that. The same wrong comparison appears in `ProjectInfoFactory`, `Stm8BspCheck`, and both spots in `MsBuildToolchainCheck`, so I'm changing all of them together. Any other `FullPath`-to-`NameIncludingPlatform` comparisons still need a search.

I'm keeping the existing guard. An empty result, or one still containing "$(", still throws, so a configuration with no match still fails loudly. A test should build a project whose configuration `NameIncludingPlatform` equals its `Kind.NameIncludingPlatform` but not its `FullPath`, and check that `TargetPath` gets populated. It should also check that an unmatched name still throws.